The offset-computation code carries some clutter. There is a using directive that imports the very namespace the file already declares. The fixed-offset branch also reassigns a value that is already in place. Tidy both away so the logic reads plainly, and keep the validation behaviour and error messages exactly as they are.

The file opens with `using System.Linq;` and `using Talvinia.AvoidMepClash.Core;` and then declares `namespace Talvinia.AvoidMepClash.Core`. That directive does nothing and can go. Further down, `offsetDistance` is already initialised as `request.FixedOffsetDistance ?? Math.Max(...)`. So when `FixedOffsetDistance.HasValue` is true, it already holds the fixed value. Copying `request.FixedOffsetDistance.Value` into a local and writing it back into `offsetDistance` changes nothing.

I'd rather delete the redundant copy than restructure the branch, for example by moving the `??` into an if/else. The null-coalescing initialiser already expresses the intent, and the branch only needs to validate. Both checks stay as they are and use `offsetDistance`: the one against `maxPerpendicular`, and the one on `offsetDistance / Sin(angle)` against `MinimumStraightLength`. A test should pin down that a fixed offset at or below `maxPerpendicular` still throws. It should also check that a fixed offset whose ramp is shorter than the minimum straight length still throws, and that a valid fixed offset is used unchanged.